Several enemy behaviours have no test coverage, and some are wrong. A yellow kicker should kick a bomb that sits beside it only when the player is not in that line. Once the bomb is gone it should go back to chasing the player rather than staying stuck. A kicker killed partway through a drop-and-kick should come back from its pool clean: no kick in progress and its animation running. A blocker hit by a blast that doesn't kill it should be knocked one tile away, and on the top row it must stay on the map. These need fixing where broken and pinning down with tests.

In `KickBehaviour`, only kickers flagged `kicker` ever reset `kickerState`. A yellow kicker that switches to fleeing from a bomb next to it has nothing putting it back to Idle, so it can stay in Fleeing and never seek the player again. The fix sets Idle in an else branch for non-kicker kickers. The left and right kick checks also look at the wrong side for a free tile, so I am swapping `tileLeft` and `tileRight` there. In the bomb-in-path logic, `Player.Instance.GetCurrentTile()` can be null while the player falls or jumps, and then nobody should count as in the path.

For the kicker test I clear every enemy from the map so nothing else can push a bomb. Yellow kickers only chase, so a bomb that moves can only have been kicked by the one I placed. The player is at (7,1). A small local helper places a kicker and a kickable black bomb, waits, records whether the bomb left its tile, then removes both so each case starts fresh. I cover three cases: a bomb down the player's column must stay put, a bomb along the player's row must stay put, and a bomb in an empty column must be kicked. To check the Fleeing fix, I put a kicker at (7,6) facing a bomb at (7,5), remove the bomb, and expect the kicker to walk up to (7,2). That is the tile before the player.

For the killed-mid-kick case I put a black kicker near the player, wait 20 frames and check that `kickState` is not `None`. Then I damage it and wait long enough for it to return to its pool. After that it must not be `CheckedOut`, its `kickState` must be `None`, and `moveableAnimation` must be enabled again. The kick sequence probably disables the animation, so the pool reset has to clear both the kick state and the animation flag. I still need to look at where that reset happens.

The blocker test already places a blocker at (2,2). I add a second blocker on `Map.LastRowIndex` and set off an insta-explode bomb beside each. The first blocker must land at (1,2). The top one has no tile above it, so I only assert that its row is still `LastRowIndex`; its column isn't the point of the test. A blast from off the map, or a null tile above, must not throw or move the blocker off the map. After that the existing check that the blocker stops at (5,1) must still hold.